Converting a PropertyDto to a Property throws when the DTO has a Label whose ReferenceText is null. A missing label already gives an empty localization key. A label without reference text should be treated the same way, so that partially filled DTOs convert cleanly instead of crashing.

In ToModel, LabelLocalizationKey comes from dto.Label?.ReferenceText.LocalizationKey with an empty-string fallback. The null-conditional only guards Label. When Label is null, the whole chain short-circuits to null and the fallback applies. When Label exists but ReferenceText is null, reading LocalizationKey throws a NullReferenceException. The doc comment even records this as a known gap. The fix is to extend the null-conditional to ReferenceText so the existing string.Empty fallback covers both cases. I'm not adding a separate check or throwing a clearer exception, because the method already treats missing label data as "no key" rather than an error, and one consistent rule is simpler. The doc comment needs to say that a null ReferenceText now gives an empty key too.

Tests should cover three cases. A null Label gives string.Empty. A Label with a null ReferenceText gives string.Empty and does not throw. A full chain gives the actual LocalizationKey. A LocalizationKey that is itself null also falls back to empty; that already happened and stays the same.